The tutorial goal system falls over in scenes that have no UI canvas, and in some ordinary cases too. When it tries to point out an asteroid and no canvas exists, it throws. When a spawned unit has no UnitComponent, or has no Health, it throws. Giving it a new configuration while running also loses track of the arrow markers already on screen. The tutorial should skip markers quietly when there is nowhere to draw them, cope with any spawned unit, and keep tracking existing markers across a reconfiguration.

Today AddArrowMarker instantiates Configuration.arrowMarker under canvas.transform. It relies on FindCanvas having found a canvas, and it dereferences canvas without a check. In a scene with no canvas this throws. The unit-spawned handler calls unitComponent.GetComponent<Health>() before the null check on unitComponent that comes right after it. Any spawned object without a UnitComponent therefore throws, and so does one without a Health, because the OnDead subscription goes through null. UpdateTutorial also replaces arrowIndicatorComponents with a fresh HashSet each time it starts, and setting a configuration restarts the coroutine. Markers already shown then drop out of the set and are probably never cleaned up by this system again.

I'll return early from AddArrowMarker when canvas is null. I'd rather skip the marker than add an ad-hoc canvas lookup in the spawn path, because UpdateTutorial already calls FindCanvas when it starts. The related systems handle the same case by calling FindCanvas at that point and then skipping the marker when there is still no canvas. For the spawn handler, I'll resolve Health only when unitComponent exists and subscribe only when Health is non-null. The asteroid branch keeps its own unitComponent null check as it is. For the set, I'll keep the existing instance and allocate one only on the first run. The message queue and asteroid count still reset as before.

Tests should cover three things. In a canvas-less scene, spawning asteroids makes no markers and throws nothing. A spawned object without a UnitComponent or without a Health is handled without error. After a reconfiguration, markers that were already showing stay in the tracked set.